The conversion result enum uses terse names like Raw, Error and FileNameInValid, which do not say what happened to a file. New import code, such as the SDD converter and its tests, wants names that describe the file outcome: before processing, failure, not a required file, invalid extension. Existing callers and the display-name lookup by index must keep working, and the numeric values must stay the same.

Right now ConvertResult is a bare list of seven members, Raw through ExtensionInvalid. They rely on their implicit positions 0 to 6 because DisplayName uses the value as an array index. Only one member has a doc comment, and it carries that ordering warning rather than describing anything. The new SDD converter and tests refer to ConvertResult.NotRequiredFile and ConvertResult.Failure, and the pairing check in particular means "this file set is not what we need", which FileNameInValid describes badly. I could rename the members outright, but every existing converter and view that uses Error, Raw and the others would break at once. So I add the descriptive names with explicit values and keep the old names as aliases set equal to them.

Making every value explicit matters here. Once aliases exist, implicit numbering would go wrong, because a member declared after an alias continues counting from the alias. Explicit values keep the indexes 0 to 6 unchanged, so the display array needs no change. I move the ordering warning into a plain comment and give each member a Japanese summary. One thing to check is Enum.GetName and ToString on values that have aliases, since the name they return is not defined. Any code that relies on the string form needs a look. Tests should assert the results by value, for example NotRequiredFile when an .sdd has no matching .aif.